The block's DrawBlock and GetDisplayName methods read the same extracted data value but name it differently (num in one, number in the other). DrawBlock also multiplies size by 1.0f for no reason. This makes the code harder to read. I want both methods cleaned up so they read consistently, with no change in how the block is drawn or named.

DrawBlock takes Terrain.ExtractData(value), clamps it to the range 0 to 8, and uses it to index m_textures. It then passes size*1.0f to BlocksManager.DrawFlatBlock. GetDisplayName takes the same extracted data, calls it number, and indexes m_displayNames with it. The multiply by 1.0f is a no-op, probably left over from an earlier scaling factor. The generic names hide the fact that both methods mean the block's data value. Naming the local data in both places makes that clear.

This is purely cosmetic. The clamp, the texture lookup and the display-name lookup all keep their current behavior. Passing size directly gives exactly the same float, so rendering stays the same. Nothing outside these two methods needs touching. There is no new behavior to test, so the checks that matter are that existing rendering looks the same and that creative-menu names are unchanged for each data value.